Sorted view-model collections put items in the wrong place, and sometimes cannot find items they already hold. New items should land in the order the supplied model comparer defines, and lookups should reliably find existing models. Otherwise bound views show wrongly ordered lists and updates or removals may miss their target.

Both _FindLocation and _FindAddLocation call _lstItems.BinarySearch with a delegate that gets the search key first and the list element second. The delegate ignores the key argument and calls _comparerModel.Compare(item, tModel), which puts the element first. That flips the sign of every comparison, so the search moves toward the wrong half. Equal items still give 0, but the search can step past a real match in a list of more than one element, and the complement it returns for a missing item is an insertion point for the reversed order. The fix is to call Compare(tModel, item) so the sign shows where the key falls relative to the element, which is the order the delegate's parameters imply. I'd rather swap the arguments than negate the result, because negation would keep the reader guessing about the argument order.

The same reversed pattern shows up in the other list and tree classes, including the string-based name lookups, so those need the same swap. I should also check the rest of the project for other BinarySearch callers. Tests should insert models out of order and confirm the list ends up ascending by the comparer. They should find each existing item in a list of several elements, and check that a missing model returns the complement of the correct insertion index. Duplicate keys hitting the non-negative branch of _FindAddLocation deserve a case as well.